When I drive a quest from the console harness, its state dump lists sliders and the open popup but says nothing about the characters on the field. I cannot see their HP, where on the screen to touch them, or which bad statuses they carry, so steering swipes by hand and checking that a skill such as Leaf Storm poisoned its target is guesswork. Swiping onto an enemy should also work in the harness, which needs the mark that shows over a locked-on enemy. The dump should report each character with its HP, touch point and status marks.

Right now the dump walks the active UISlider objects and prints their values, then prints the open popup's path. CharacterManager objects are never listed. The harness registers the scene objects and the field model "1" with its FieldBase ground, but nothing for the mark the game puts over an enemy when a swipe locks on to it. A swipe ending on an enemy probably asks for that asset by name and fails without it, so I register "CharacterLockOnMark" as a scene object with an Animation component, since the mark plays an animation.

For each CharacterManager I print its path, characterData.PlayerCharacterID, CurrentHP over CurrentMaxHP, and a screen point. For that point I project the bounds centre of the character's collider on layer 14 through Camera.main. That is the same collider the tests aim a finger at, so the printed point is a touch that actually hits. The transform position would be simpler, but it sits at the feet and might not land on the collider. Camera.main resolves because the scene has a camera tagged MainCamera. First() throws if a character has no collider on layer 14. Every quest character probably has one, but that still needs a look. After the point I append a word for each flag set on characterDamage.characterBadstatus: atkBadStatus, damageBadStatus, speedBadStatus, poisonBadStatus and angryBadStatus.

The battle tests should check two things. A swipe from a party member that ends on the slime locks the walker on to it. After Leaf Storm, the slime's poisonBadStatus is set and its mark comes from the downloaded icon "5001". That mark depends on the in-quest icon type being one the quest download loads, and on downloaded assets being instantiated once rather than twice.